Several source files in the SimCentral server carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and hides which dependencies each file actually has. Each file's imports should list only the namespaces it really uses, and behaviour should stay the same.

This file imports four namespaces that probably no longer have any referenced types: SimCentral.Server.LibraryManagement.Engineering.ValueContainers, LibraryManagement.Tracking and LibraryManagement.Visitors, plus SimulationBuilding.Engineering.ValueContainers. That the file's body uses nothing from them is an inference I still need to confirm with the IDE's unused-usings analysis. The cause is likely code that moved to other files over time while its imports stayed. I keep every directive the analysis reports as used, including the SimulationBuilding Visitors namespace, even though its LibraryManagement counterpart goes.

The same cleanup runs across many other files, so this is one pass over the solution, not a single-file fix. I drop only the directives and change no code. One edge case needs care: extension methods and attributes can rely on an import without naming it, so I trust the analyzer over reading by eye. There is no behaviour to test. The check is a clean build with no new errors and an unchanged test suite.